Event-stopping calls in the user-entry component, and in a chat input elsewhere, go through the `StopEvent` extension method on the event object. We want every such call to use one shared helper invoked the same way across components. Paste handling and Enter/Tab/Shift+Tab navigation must behave exactly as before.

Today the paste handler calls `e.StopEvent()` on multi-line pastes before inserting the first line with `execCommand("insertText")`. The keydown handler calls `ke.StopEvent()` for Enter/Tab without Shift, and again for Shift+Tab, before moving focus between rows in `usersToAdd`. The send box in another component does the same after `RaiseOnClick`. I want these to go through a plain `StopEvent(e)` call. That probably means a static helper reachable in these classes, or via a using static, instead of the extension syntax on the event. Where that helper lives and what it does still needs a look, so that preventing default and stopping propagation both still happen.

Only the call form changes. The branching conditions, the first-line insert, and the row navigation stay as they are. I need to find any other `.StopEvent()` call sites in the project so that none are left out. Tests should check three things: a multi-line paste still only puts the first line into the box, Tab and Enter don't leak the default action, and Shift+Tab still moves focus back a row.